The search-key combo box shows the kana row keys (Aa, Ka, Sa and onward) only when the device's market area is reported as NotUse, so Japanese devices get only the alphabet groups. Japanese-market devices should get the kana rows first, and every other area should get only the alphabet groups.

Right now the Select Case on objDeviceInfo.WhatIsMyMarketArea() puts the kana keys in front of the alphabet groups only for MarketAreaType.NotUse. NotUse reads like a placeholder or unset value, not a real market, so the kana branch is tied to the wrong enum member. A Japanese device falls through to the alphabet-only branch. The fix is to match MarketAreaType.Japan and to change the comment so it names the Japanese market. I am not adding a second case for NotUse, because the comment says every other area gets only the alphabet groups.

The related address-paste code also compares against Global where it probably means Japan, and that is being corrected in the same pass. Other places that branch on market area probably still need a look for the same mix-up. A test should check two things: a Japan device gets the kana keys first, followed by the alphabet groups, and a NotUse or Global device gets only the alphabet groups.